Every caller that queues a message through the SMS `insert` method has to spell out the message type and whether to send through the service line. This holds even when the caller just wants an ordinary outgoing message on the normal line. This makes new call sites verbose and error-prone. Callers should be able to omit these two arguments and get the common behaviour: a normal send, not routed through the service line.

Today `insert` takes `_smsType` (a `smsTypeEnum`) and `sendThroughServiceLine` as required positional parameters. They sit right after `_futureSendDate`, and everything after them (`_InternetOrGSM`, `_ExceptionDetail`, `_entryDate`, `_telegramFileToSendPath`, `_telegramKeyboardType`) is already optional. The fix is to give these two defaults as well: `smsTypeEnum.send` and `false`. C# requires optional parameters to trail the required ones, and they already sit at the boundary, so no reordering is needed. Existing callers that pass them positionally keep compiling and behave as before. I'm not adding a new overload, because it would duplicate a long signature that already leans on defaults, and it could create ambiguity with the existing optional tail.

One thing to check is that `send` really is the common case and the member name in `smsTypeEnum`. Callers that pass `_InternetOrGSM` or later arguments positionally are unaffected. A test should call `insert` with only the first ten arguments and confirm the stored row has the send type and the service-line flag off. A second test should confirm that passing explicit values still overrides the defaults.